The Remix OS Player launcher never tells users when a newer release comes out, so people keep running old builds without knowing. When the launcher window opens, it should check the update server. If a newer version is available, it should show that version's number, release date and description, offer to download its torrent, and say where the file was saved. Network or server problems should not interrupt the user.

Right now the form's constructor only builds the UI and the RemixPlayRunner. It wires OnVtNotEnabled and OnRebootRequired and nothing else, so nothing ever looks for newer versions. I'm hooking the check onto the form's Shown event rather than running it in the constructor, so the window is visible before any dialog appears. The check stays synchronous, which is probably acceptable for now. The updater code fetches and parses the server config and validates the torrent's SHA-1. Its Check returns null when the config can't be used, for example when size isn't a number. I compare the result against Assembly.GetExecutingAssembly().GetName().Version and return silently on null or on anything not strictly newer.

If the user says yes, I build the torrent path under Utility.getCurrentInstalledPath(), named with the version. I delete any stale file there first, then call GetTorrentFile and report the saved path. I catch InternetConnectionException and ServerFailureException and only log them through Logger.Error, so being offline or a bad or mismatched response never shows an error dialog. Other exceptions, such as IO errors, are not caught here, which may need a look. The checker tests should pin down config parsing, a null result for a non-numeric size, server failure on bad JSON or a 404, connection failure when nothing listens, and rejection of a torrent whose SHA-1 doesn't match.